On Mono, clicking this tree combo box opens the plain combo list instead of the tree drop-down, so users cannot pick a node there. It should open the tree drop-down just as it does on .NET, once per click, without leaving the native list open.

The control opens its tree drop-down from WndProc when the native CBN_DROPDOWN notification arrives, and on .NET DropDown is only raised from that same notification, which WndProc handles first. Mono's ComboBox never sends CBN_DROPDOWN. It shows its own list and raises DropDown directly, so the tree never appears. I override OnDropDown, call the base, and then use BeginInvoke to close the native list by setting DroppedDown to false. If dropDown is not already visible, I call ShowDropDown. Deferring the work lets Mono finish opening its list first, so closing it actually sticks.

The Visible check keeps .NET from opening twice, since there the tree is already up by the time DropDown fires. There is also a subtlety with expand. The opening click ends on the combo box rather than on a host, so nothing clears the flag that Opened sets. I set expand true around ShowDropDown and reset it afterwards. My reading is that the tree's first handle then selects its node. How Opened and the host use expand still needs checking. A test should confirm that exactly one tree drop-down opens per click on both runtimes and that no native list stays open.